The session tests cover activation only by calling the back end directly. Nothing checks what an app actually relies on: that after a user signs in, the activation view model requests an activation for the device and stores the result in the app's activation settings. We need tests for two situations. In the first, an account that holds a licence for the product signs in, so the device gets activated and the stored result behaves correctly afterwards, including when the user logs out. In the second, an account without a licence signs in, and no activation should be requested.

The existing tests in this class go through an `ActivateAsync` helper that talks to the back end with a session, product id and device id. They check the returned `CreateActivationOperationStatusEnum`, for example that a device already activated gets its code again. That covers the server side. The app-facing path is `ActivationViewModel` reacting to a sign-in and writing into an `IActivationSettings` implementation, and that path has no tests. A regression there would go unnoticed even though every back-end test still passes.

I'll add two facts using the same fixture pieces the class already has. `m_backEnd.CreateProductAsync` gives me a product id and its public key. `CreateAccountAsync` creates a user, with the product id for the licensed case and without it for the unlicensed one. `CreateSession` gives me a `TestSessionContext`, and `BackEndFixture.SignInAsync` drives a `LoginViewModel`'s `Login`. The view model is configured through its `ActivationProductId`, `ActivationProductPublicKey`, `DeviceId` and `ActivationSettings` properties. The settings need a concrete test implementation. A small `TestActivationSettings` class deriving from `BindableObject` with plain auto-properties is enough. That needs `Renmevik.Common` imported, and probably `System.ComponentModel` if the interface or base type expects property-change plumbing; I'll check when it compiles. I'll avoid mocking, because the point is to exercise the real view model against the real test back end.

Activation runs asynchronously after sign-in, so I can't assert right after `SignInAsync` returns. I'll subscribe to `ActivateFinished` with a `TaskCompletionSource` created with `RunContinuationsAsynchronously`, so the assertions don't run inline on the event-raising thread. Then I'll await it with `WaitAsync` and a timeout of ten seconds, so a missing event fails the test instead of hanging it. For the licensed case I'll assert four things: the status is `Success`, the settings recorded the signed-in account id, a serialized code was stored, and `IsActivationNeeded` is false. I'll also check that `IsFeatureActivated` returns `Guid.Empty` for a random feature id, so an unknown feature doesn't show up as activated.

The edge cases worth pinning all concern the stored result going stale. If the settings' account id no longer matches the session, or the view model is pointed at a different product public key, `IsActivationNeeded` should report true again. After `SessionManager.Logout`, the stored serialized code should be the empty string. I'll restore the account id before changing the key, so each condition is checked on its own rather than hiding behind the other.

For the unlicensed case there's no event to wait for, so I'll assert the absence of effects once sign-in completes: `IsActivationNeeded` is false, the handler never set its flag, and the settings hold no serialized code. There's a possible race if activation ever started late. Since the view model shouldn't request anything at all without a licence, an immediate check is the right expectation. No production code changes with this; if either test fails, that is a finding about the view model, not something to work around in the test.